The native bridge around `IXVEFENClient` cannot build or run as it stands. The unmanaged allocate and free imports name no library and no entry point, so any call into them fails. `OWPatientUpdate` refers to a patient-sex value and type that the client's sex enum does not expose. I want the bridge to compile, to allocate and release native memory correctly, and to keep sending "not given" to the client when the caller leaves the sex unset.

Module1 declares `@new(uint size)` and `delete(void* pointer)` as cdecl extern imports. Their `DllImport` attributes carry an empty library name and an empty `EntryPoint`, so the runtime has nothing to bind them to. A sized allocation paired with a pointer release is plainly the C runtime's `malloc` and `free`. Binding both to msvcrt.dll keeps the signatures and cdecl convention untouched, and it means that whatever `@new` hands out is released by the matching allocator when it goes back through `delete`. Any call sites that free `@new` memory through some other route still need a look.

`OWPatientUpdate` takes a `PatientSex` argument and compares it with `PatientSex.None`. The enum in the communication namespace is nested inside `IXVEFENClient`, is private, and has no `None` member. Its zero value is `Undefined`. So Module1 probably cannot resolve the type at all. I'll make the nested enum public and bring it into scope with a `using static` on `IXVEFENClient`, rather than adding a duplicate top-level enum whose values could drift from the client's. The comparison then uses `Undefined`, and the doc comment changes to match.

The behaviour stays the same. An unset sex becomes a null `int?`, and every other value passes as its integer, so `Male` still goes across as 1. A test should pin down that `Undefined` yields a null sex and `Male` yields 1, and that a buffer from `@new` can be released by `delete` without error.